Before an audit starts, the Health Auditor should show a confirmation dialog that lists the solution's projects with the targets ticked for each audit provider. Users can review the list there but must not be able to change the ticks. Today the projects list control offers no way to disable its check boxes. It also uses its own list view, which does not place embedded controls correctly under Mono. The projects list should use the shared list view the Code Auditor uses, and it should be able to show its check boxes disabled.

This control builds its projects list on CYVETO.HealthAuditor.WindowsUI.ListViewEx. InitializeComponent creates that list and wires its ColumnsResized event through the same type's ColumnsResizedEventHandler. The shared CYVETO.CodeAuditor.WindowsUI.ListViewEx places cell controls from the item bounds and column widths, and it re-places them when the list scrolls. Its own header says the Health Auditor links that file too, so I switch to it. I add a using alias for ListViewEx so any short-name references elsewhere in this file resolve to the shared type. I fully qualify the two designer lines, because the designer writes full names. The old Health Auditor ListViewEx probably goes away. Other files in the project, such as the options form, get the same alias.

The new StartForm hosts this control and needs its check boxes shown disabled. I add a write-only ReadOnly property that stores the value in a readOnly field. I still need to confirm that this field exists and that the code building the rows reads it when creating each check box, setting Enabled to false. The flag only affects rows built afterwards, so it has to be set before Projects is assigned. I document that rather than rebuilding existing rows on every set. The StartForm instance is reused, and the list is rebuilt each time it is shown, so the flag holds.

A test should pin down that with ReadOnly set before Projects, every embedded check box is disabled while still showing its tick. It should also check that without the flag the boxes stay editable, and that resizing a column still raises ColumnsResized and reaches projectsListViewEx_ColumnsResized.